Two comments in the item catalog view still cite review numbers, "(مراجعة #160)" and "(مراجعة #184)". These references mean nothing to someone reading the source later. Each comment should explain its reason without pointing to an outside review thread, so the code reads on its own.

In this view, the doc comment on `_restoringEditors` explains that no refetch is requested for each option while filters are being restored. The comment above the `StatementGrid` construction in `BuildContent` explains that sorting is locked (`AllowSorting = false`) so that sorting a column does not affect printing or export. Both contain a parenthetical review number. The explanations are already complete without them. The numbers only point to a discussion that a reader of the code may not be able to reach. So I am dropping just the "(مراجعة #N)" parts and keeping the Arabic wording as it is.

Rewriting the comments is not needed, because their meaning is accurate. No behavior changes: `_restoringEditors` and `AllowSorting` stay the same, so nothing needs testing. Other files in the project may have similar review tags, and I'd check them separately. This edit covers only these two comments.